In DrawScreenImage, the local variable that holds the control's top-left corner in screen coordinates is named radioButton1Screen. That name suggests it refers to a radio button, which it does not, and so it misleads readers. Give it a name that reflects what it holds. Behaviour must stay exactly the same.

DrawScreenImage starts with the ClientRectangle. It turns the client origin (0, 0) into screen coordinates with PointToScreen and moves the rectangle's X and Y to that screen point, keeping the client width and height. It then passes the rectangle to DrawControl with the given graphics and colour scheme and returns true. The local is called radioButton1Screen, but nothing in the method touches a radio button. It is simply this control's origin on screen. The name is probably a leftover from copied code, and it makes the method look as if it depends on a child control.

I am renaming the local to screenLocation and changing nothing else. The assignments and the call to DrawControl stay as they are. I could also fold the declaration and the PointToScreen call into one statement. I am leaving that alone so the change stays a pure rename. The variable is local, so no other code needs updating. Nothing behavioural changes, so no new test is needed beyond the current drawing still working.